The app's Prism startup registers neither its pages nor its services with the container. Navigating to any screen by name fails, and view models that depend on session, settings, secure storage, file, telemetry or eSocial services cannot be built. Every screen, from login through payroll, vacations, income statement, PDF viewer and About, should be reachable under its class name. The shared data and telemetry services should each exist once per run. The app should use the mock eSocial backend when the mock preference is on and the real one otherwise, so it can be exercised without the live service.

The App class overrides OnInitialized and does its startup navigation work. Nothing in it tells the DryIoc container which pages exist or which implementations back the service interfaces. Prism resolves navigation targets by their registered name and builds view models through the container. So at present a navigation to "TelaLogin", or to the absolute form that the root constant produces, has nothing to match. Any view model that asks for IDadosSessao, IServicosEsocial and similar cannot be constructed. Because PrismApplication expects this registration hook to be overridden, the class probably does not even build without it.

I am adding the Prism registration override. Each page goes in with RegisterForNavigation and its explicit view model type. That covers the navigation page, the menu, login, the gov.br and generic web views, the payroll screens, rubric editing, paid amounts, salary adjustment, contract data, the vacation screens, the income statement, VisualizarPDF and TelaSobre. I pass no explicit name, so each page is registered under its class name. That keeps it in step with the new page-name constants, which are plain class-name strings, and I need to check that every constant there matches a class exactly. I give the view model explicitly so that the wiring does not depend on ViewModelLocator's naming convention. One code-behind, TelaListaProgramacoesFerias, still refers to its view model under a misspelled type name, so that has to be corrected to TelaListaProgramacoesFeriasViewModel for the registration to compile.

The services go in as singletons: session data, settings, secure data, files, the abbreviated rubric names, telemetry and ControleDadosMock. They hold state or wrap storage that should be shared across screens, so a new instance per resolve would lose session data between pages. ServicoTelemetria reaches IAnalyticsService through Xamarin's DependencyService rather than the container, so it has no constructor dependencies to satisfy. IControlePushFCM is deliberately absent here because the platform initializer supplies it, and I say so in the summary comment.

For IServicosEsocial I choose between ServicosEsocialMock and ServicosEsocial at registration time. I do that by constructing a DadosSettings directly and asking IsMockLigado. I considered registering a factory that checks the flag on each resolve. That makes little sense for a singleton, though, and switching backends mid-session would mix mock and live data in the same session. So the preference is read once at start, and changing it takes effect only after a restart. That DadosSettings instance is separate from the registered singleton. This is fine only if it reads persisted preferences rather than in-memory state, which I should confirm. The mock and service namespaces are spelled eSocialeEmpregador, unlike the rest. Why that spelling exists is unclear, but the using directives must match it as it stands.

Some edge cases remain. A page without a matching view model class breaks the build, which is a useful guard. A page whose constant is misspelled only fails at navigation time. I also need to check that no view model constructor asks for a type left unregistered here, IControlePushFCM aside.

Tests should pin down several things. Each page-name constant resolves to a navigable page, and the root-plus-login URI navigates. IServicosEsocial resolves to the mock when the preference is on and to the real service when it is off. Resolving any of the singleton interfaces twice returns the same instance.